The ButtonBar painting code refers to two fields whose names say nothing about what they hold. `je` is the collection of button bar groups, and `gx` holds the theme images that feed the Office 2003 painter. Anyone reading group iteration or the lazy painter setup has to hunt down what these fields are before the code makes sense. The other partial files of the control are being given readable names at the same time. This file's references should match them, with no change in behaviour, so the control stays consistent and can be maintained.

In this file, the group paint loop walks `je` and paints each visible group that intersects the clip rectangle, using a style combined from the parent style and `groupsFormatStyle`. Separately, several themed paint paths each create `officePainter` lazily when it is still null: the bar background, the border inset, item painting, and the image-area item painting. Each one builds it from entries 0 to 3 of `gx.Images`. The logic is fine. The problem is that `je` and `gx` are opaque, while the neighbouring partial files are moving to `buttonBarGroups` and `themeImages`. Any reference left under the old name in one partial would stop compiling once the field declaration is renamed. So this file has to follow.

I am keeping the edit to a pure rename rather than also folding the four repeated `officePainter == null` blocks into a helper, even though the repetition makes one tempting. The comment in this file describes the lazy creation as appearing in each themed paint path, and a comment in another partial says PaintGroup and PaintBarArea build it the same way. Other partials have their own copies too, including one gated on `ju` that I have not checked. Extracting a helper is a separate refactor, and mixing it in would make a naming pass harder to review. Image indices 0 to 3 and the order of arguments to `Office2003Painter` stay exactly as they are.

There are a few other things to get right. The field declarations themselves, probably in another partial, must be renamed in the same pass. Designer or serialization code that touches these fields by name still needs a look. Comments that mention `gx.Images` should be updated so they don't drift, as the other partials already do. The `nu` flag on the group collection, and fields like `jn` and `ju`, stay as they are for now. I'm not renaming fields I don't yet understand.

Since nothing should change in behaviour, the test is mainly that the project builds with no remaining references to `je` or `gx`. Beyond that, an existing rendering check should still produce identical output in themed mode: the first themed paint creates the painter from the same four images, and only visible groups that intersect the clip are painted.